In BaseGadget, the full-charge UI update checks `_boltImages` for null twice, a few lines apart. One check turns on the bolt container and the other scales each bolt. The bolt handling should live in one guarded place so it is easier to follow and maintain. The visible behaviour must stay the same.

Right now, in the fully charged branch, a null check on `_boltImages` activates the parent of `_boltImages[0]`. Then `fillValue` is computed and `_equipChargeParent` is deactivated. Later, a second null check loops over the bolt images and scales each one by `1f + _flashRate`. The two guards test the same condition and serve the same UI element, so splitting them adds noise and risks them drifting apart. I'll move the parent activation into the second guard, just before the scaling loop, and drop the first block. This is the same tidy-up spirit as having `MenuPanel.FadePanel` reuse `AdHandler.FadePanel` instead of keeping its own copy.

The one real effect is ordering. The bolt container now turns on after `_equipChargeParent` is hidden and after the statements in between, not before. This probably doesn't matter, but I should check that nothing in between reads the bolt parent's active state. The existing assumption that `_boltImages` has at least one element stays as it is.

A test should confirm that, at full charge, the bolt parent ends up active, `_equipChargeParent` ends up inactive, and each bolt's scale equals `1f + _flashRate`. It should also confirm that a null `_boltImages` still runs without error.